The game's xUnit test methods carry prefixes like J26_, J28_, J29_ and J34_ that link them to an outside numbering scheme. These codes say nothing to someone reading a test list or a failure report. Several tests share a prefix, and one even has two (J25_J4_), so the codes don't map cleanly to anything either. Each test should be named only by the behaviour it checks, so its name reads as a plain sentence. This matters for the phone-side tests and for the item, text/UI, design-scene and menu-scene tests alike. What each test checks should not change.

In the phone-side test class, each [Fact] method has a name that starts with a J-number and an underscore and then describes the behaviour. Examples are J26_PosesBackgroundsAndAPhotoSavedSharedAndCopiedToThePhone, J28_TheCmsCallbacksFromThePhoneSide and J34_TheIOSBindingsCallThePluginOnlyOnAnIPhone. The descriptive part already says everything useful. The prefix only points at numbering that lives outside the code. It is not one-to-one: J28 and J29 each label two tests here, and elsewhere J32 labels three and one name stacks J25_J4_. So the prefix can't serve as a reliable key and mostly gets in the way of reading test output.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I could have replaced the numbers with a trait or category attribute to keep the link. Nothing in these tests seems to depend on those numbers, though, and adding metadata would just bring the same noise back. The bodies stay the same. The Run calls, NewDesign() setup and the ZenvirixCMSBinding and ZenvirixFlurryBinding calls are untouched, so behaviour coverage doesn't move.

I have to check for name clashes once the prefixes are gone. Within this class the stripped names are all different. The pair J28/J29 already differed after the underscore, so removing the number creates no duplicates. Across classes a clash wouldn't matter to xUnit because methods are qualified by class name, but the names stay distinct anyway. Any filter, CI script or doc that selects tests by these J-prefixed names would stop matching, so that is worth a quick search.

The same renaming goes through ItemTests, TextAndUiTests, DesignSceneTests and MenuSceneTests, so the whole suite is consistent. For verification, the suite should still discover the same number of facts, and each one should pass or fail as it did before.